The service-call test suite in DG.EA.Tests covers call scheduling and status, but nothing checks that a service contract survives a save and reload. We need a test that builds a realistic monthly contract with one equipment detail, then loads it back and confirms its major number, base rate and detail are intact. Later contract billing and accrual tests will need a reusable way to build such a contract, including any GL accounts, distribution code, billing cycle and contract code it depends on, without failing when the accounts already exist in the test database.

The tests in this class already have helpers for customers, equipment and items (NewCustomer, NewEquipment, NewItem) and use SC for service-call operations. A contract is harder to set up because it hangs off several other records. It needs a base distribution code whose line points at a revenue GL account and an accrual GL account, a billing cycle, and a contract code that ties the distribution to the cycle. Only then can the contract and its equipment detail be saved. Nothing in the class builds that chain today, so a contract round-trip cannot be exercised.

I will split the setup into two internal static helpers so later tests can reuse them. The first looks up a GL account by number with CoGLAccount.GetIDForNumber. If the result is not Basic.IDNull it returns that ID, and otherwise it creates and inserts an active account. This matters because accounts like 4100 and 2400 will be shared by every contract test, and inserting them twice would probably collide on the account number. The account type IDs 16 and 10 are simply the types I pass for revenue and accrual. The second helper builds the distribution, billing cycle and contract code. Each of their codes takes a prefix plus the number passed in ("D", "M" or "K" + number), so tests with different numbers do not clash on those codes. It then builds the contract, starting and activating it on the start date, with a one-year expiry and next and last base billing dates equal to the start. It adds one detail for the equipment and returns the saved contract.

I considered inlining all of this inside the test. But billing tests will want the same contract shape, so one helper keeps those tests short and consistent. One thing to watch is that different tests must pass different numbers. Otherwise the distribution, cycle and contract codes would repeat.

The test itself reloads the contract through SC.Contracts by ContractID rather than reusing the in-memory object, so it really exercises persistence. It checks ContractMajor, BaseRate compared as currency, and a detail count of exactly one in a single tuple assert. It then checks that the detail's EquipmentID matches the equipment that was created.